The follow logic in FreeFormFollow uses confusing local names. The parameter of InitializeObjectFollow is called ignoreDaldedor, though it holds the index of the grabbed object. The per-follower speed is called tempSpeed. Rename both to say what they mean, with no change in behaviour.

InitializeObjectFollow(int ignoreDaldedor) stops every running MoveObject coroutine by name. It then starts one for each index in objs except the one passed in. That index is the object the player is holding, so "ignoreDaldedor" misleads: it refers to a creature type, not to the grabbed slot. I am renaming it to grabbedIndex. In MoveObject, tempSpeed is the random speed each follower draws, between speed / 4 and speed. It is multiplied by Time.deltaTime to give the lerp factor until the follower is within 0.2 of moveToPos. It is not temporary in any useful sense, so followSpeed fits better.

Both names are local, a parameter and a local variable, so callers passing the argument by position are unaffected. It is worth checking whether any caller uses a named argument. The string-based StartCoroutine and StopCoroutine calls stay as they are. This matches the other small renames and cleanups being made in the sibling scripts. No test changes are needed beyond confirming that the grabbed object still does not follow and that followers still spread out.